A phone self-extracting installer built from a template ignores the compiler values passed in. A deployment can ask for a silent install (Deployment=2) or for no desktop icons (NoDesktopICOs=1), but the inner setup is not launched with matching arguments, so the end user still sees dialogs and gets shortcuts. I want the built exe to run the inner setup with parameters that follow those values, for example "/verysilent /mergetasks="!desktopicon, !quicklaunchicon"". Separately, patching version info on a setup file should be loggable through config, in the same way signing already is, and the tests should cover this.

BuildPhoneSfx takes a compiler-values string after the phone and architecture names. The existing test passes an empty string there and only checks file naming and the archive entries (Phone.apr, Phone.exe). Nothing checks what run parameters end up in the built exe. From the behaviour I need, those values probably never reach the command line the SFX uses to start the inner setup. The fix is to read the "\CompilerValue\Name=Value" lines, which are separated by CRLF, and turn the known ones into installer switches: Deployment=2 becomes /verysilent, and NoDesktopICOs=1 becomes /mergetasks="!desktopicon, !quicklaunchicon". The result then goes into the run parameters stored in the template exe.

I would rather keep this mapping inside the SFX build than make callers pass raw switches. The compiler-values string is already the shared description of a deployment, and other builders probably read it too, so one source of truth avoids drift. For edge cases: an empty string must leave the current behaviour unchanged, unknown keys should be ignored, and values other than the expected ones should add no switch. Trailing CRLFs and blank lines should not break parsing. The exe stores the run parameters as UTF-16 text, so I need to write them in that encoding and check that they fit wherever the template keeps them. I still need to look at how the template sets aside that space.

In the test I pass both values and decode the whole file as Encoding.Unicode, once from offset 0 and once from offset 1. The string has no fixed byte alignment, so checking both covers an odd offset. The two builds with a pause between them still check that the timestamped copy is made.

For the software info patching, I add a config flag next to LogSoftwareSign and give it its own log file, software_patch_version.log. The sign test turns the flag on and deletes any old log. It calls PatchSoftwareInfo on "setup file.exe" and checks that no log appears at that point, probably because the file does not exist or the patch step never runs there. I still need to confirm which. The finally block resets the flag so the saved config does not carry over to other tests.